Some names in the Play class are hard to read or misspelled. The fruit ninja collection method is spelled with a stray capital ("FruitNInjaCollection"), and the coin-flip variable in generateRandomBalloon is just "z". I want clearer names here, matching the wider naming cleanup in the class, with behaviour left exactly the same.

Right now the method that places collect objects for fruit ninja balloons is called FruitNInjaCollection. Its only caller is the isFruitNinja branch in another part of the partial class. In generateRandomBalloon, `z` holds Random.Range(0,2). It is a coin flip: 0 selects the fixed pair of types 1 and 5, and 1 selects types 6 and 7, which the existing comment already says. Reading `z==0` and `z==1` further down means jumping back to that comment. I'll rename the method to FruitNinjaCollection and the variable to pairChoice, so the branches say what they test.

This is a pure rename, so the range, the branch conditions and the balloonIndex assignments stay as they are. The method rename has to be applied at the call site in the other file too, or the partial class won't compile. Since this is a MonoBehaviour, I should also check for string-based calls such as Invoke or SendMessage that use the old method name, since the compiler won't catch those. There is no new behaviour to test. Compiling cleanly and running a fruit ninja level so that the collect objects still appear is enough.